Rows read from the MySQL server currently come back with dates, datetimes and numbers already turned into the Italian display form (dd/MM/yyyy, decimal comma). Code that needs to read those values as data, or send them back to the server, has to undo that form and can get it wrong. One visible symptom: after the appointments are downloaded again into an emptied device, the arrival time should show and a second arrival should ask before overwriting, and that flow needs checking. I want server rows to carry MySQL's own text form, while the local tables and screens that expect Italian values keep receiving them.

Today `leggiRigheServer` builds each cell through a conversion switch. `DBNull` becomes null, bytes become Base64, and a `DateTime` is written with "dd/MM/yyyy" or "dd/MM/yyyy HH:mm:ss" in the `Italiano` culture. Everything else goes through `Convert.ToString(valore, Italiano)`, so decimals get a comma. That suits a screen, but it is the wrong shape for any reader that parses the value or writes it back to MySQL. There is already a helper that splits an Italian date on '/' and reorders the parts into yyyy-MM-dd, throwing away the time. That helper is a sign the display form is leaking into data paths. The arrival test probably trips on this: the downloaded `DataArrivo` has to be read back as a real date.

I could keep the Italian output and add more reverse parsing wherever MySQL form is needed. That spreads fragile string surgery around and loses information. Instead I will make the reader neutral. Dates will use `MySqlFormat.Date` and `MySqlFormat.DateTime` under `CultureInfo.InvariantCulture`, and the default branch will also use the invariant culture. Booleans and Base64 stay as they are, and null stays a JSON null. I will document that its text is "" and that a string cast gives null.

Callers that fill local tables in the Italian form will opt in through a static `ValoreItaliano`. It tries an exact parse against the DATE and DATETIME formats and picks the output format by comparing the input length with the DATE format. Failing that, it tries a decimal with only a leading sign and a decimal point allowed, so "12.50" gives "12,50" with the trailing zero kept. Anything else, including "" from a null, comes back unchanged. Because a string of digits with leading zeros would also parse as a number and lose those zeros, I will apply it only to columns known to be dates or amounts. I won't apply it to codes or free text.

The readers to update include Iva, CostoAzienda, Quantita, Giorno, ImportoCostoOra, ImportoCostoGiorno, costoOraStraordinario, PAGHE, quantita, data, Importo, IVA, Sconto and TotaleAcquistoNetto. Any other caller of `leggiRigheServer` or `leggiRigaServer` still needs a look. Tests should pin the row format: today as yyyy-MM-dd, the datetime with " 09:00:00", a null cast to a null string, and "25.5" for CostoAzienda. The appointment test should delete the local rows, navigate back, check that the arrival shows as dd/MM/yyyy HH:mm, and check that a second arrival asks "Sovrascrivere?".